Every test that builds setup test data creates a fresh "FarmsSetupTest_" folder under the temp path and holds SQLite project databases there, but nothing ever deletes these folders, so each test run leaves more of them behind. The Setup test classes should clean up the folders they created once they are finished, so that repeated runs stop filling the temp directory.

Right now SetupTestData's constructor builds a GUID-named folder under Path.GetTempPath, creates it, and points FarmsFile, PbaFile and GeodatabaseFile inside it. No code anywhere removes that folder. Tests create instances inline with "Dim data As New SetupTestData" and then hand them to helpers such as Settings(data). Making the data object disposable would mean wrapping each of those in Using blocks and following the instances through the helpers, which touches every test. It is simpler to keep a shared list of the folders created, add each folder to it in the constructor, and give the class a shared RemoveFolders method that deletes them all and clears the list. FarmsSetupJobTests and FarmsSetupRuleTests will then implement IDisposable and call it from Dispose. xUnit creates a new class instance for each test and disposes it when the test ends, so the folders made during one test are removed when that test finishes.

For the edge cases: a folder may already be missing, so I check Directory.Exists before calling Directory.Delete with recursive set to true, which also takes the database files inside it. The list is a plain List that is not synchronized. My guess is that this works because the tests in a class run one after another, but if the two classes run in parallel, one class's Dispose could delete a folder the other class is still using, so I need to look at the collection settings. A test should show that the temp folders are gone once a test class has been disposed.